This extraction code carries small bits of clutter that make it harder to read than it needs to be. When the relative document metadata is built, the metadata XPath is copied into a one-use local with a misspelled name before it is trimmed. In the remote-folder branch, the credential check and its error logging sit inside an extra bare brace block that adds nesting and serves no purpose. I want these spots tidied so the logic reads straight through, with no change at all in behaviour, logging, or the way remote connections are opened and kept.

Right now, for each item in relativeDocumentMetadata, the loop copies item.MetadataXPath into docMetadaValue and then uses that copy only once: it strips the commonStartingXPath prefix plus a slash. The local adds nothing, and its name is misspelled, so I read the property directly in the initializer. Strings are immutable and Replace returns a new one, so item.MetadataXPath itself is not touched either way. The other fields copied into the new Metadata stay as they are.

In the remote-folder branch, a UNCAccessWithCredentials is created and added to remoteConnections. Then a bare block opens, and it holds the comment, the NetUseWithCredentials call, and its if/else. That block declares no locals, so it limits no scope and only pushes everything one level deeper. I remove it and bring the comment and the if/else out one level. The order stays the same. The connection is still added to remoteConnections before the credential call, so it is probably still cleaned up at the end of the cycle even when the call fails. On success, a dir.Value that is empty or missing still logs the "is empty or not accessible" message. On failure, Resource.DataImporter_RemoteFolderAccessError is still logged. I am not turning the outer check into an early continue, because the code around it depends on the loop's existing flow and I want this to stay a pure reshaping.

Neither edit should change behaviour, so nothing else has to change. A similar one-use local for the new GUID source id is being inlined elsewhere in the same spirit. Tests should pin down three things. First, relative metadata XPaths come out with the common prefix removed. Second, a failed credential call logs the remote access error. Third, a reachable share with a missing path logs the accessibility error, and both cases still leave the connection in remoteConnections.